The client list form in the Clients namespace no longer builds. Its designer code sets the FormatChamp property of three browse column headers using the Listes.ColumnCasing members UpperCase and Capitalise. The Listes library's casing enumeration now uses different member names, so these assignments fail to compile. The columns should keep the same behaviour as before: the second column stays all upper case, and the third and eighth columns keep their capitalised style. The form needs to compile against the current Listes library again, and its layout and other column settings should not change.

Right now the designer-generated InitializeComponent assigns FormatChamp on browseColumnHeader2 to Listes.ColumnCasing.UpperCase. On browseColumnHeader3 and browseColumnHeader8 it assigns Listes.ColumnCasing.Capitalise. The enumeration in the Listes library has probably been reworked. Since no other code file changes alongside this one, the rename is most likely already in place there, which is why only this form breaks. I still need to open the ColumnCasing definition and confirm the current member names. My reading is that Upper replaces UpperCase and Style replaces Capitalise. Before I map Capitalise to Style, I want to check that Style really means the same capitalised formatting and is not some broader option.

The fix is to point the three assignments at the current member names and leave every other property untouched: fonts, colours, ImageIndex, ListView and MargeColumn. I could edit the lines by hand or reopen the form in the designer and reselect the values. Editing by hand is the smaller and more predictable choice, because regenerating the designer file might reorder or reformat unrelated code. I also shouldn't add aliases or compatibility members back into the enum from this side. That would undo whatever the library change intended.

Other forms that use Listes.ColumnCasing may reference the old names too, so a project-wide search for UpperCase and Capitalise is worth doing. If any remain, they should be mapped the same way. A test should check that the form builds and that column 2 still shows its text in upper case while columns 3 and 8 show capitalised text. That confirms the renamed members kept their behaviour and not just their ability to compile.